The login-reward gold amounts, both the day labels and the gold actually granted on days 1, 2, 4 and 6, are squeezed through a 64-bit integer on the way to a BigInteger. At high earnings levels the configured per-minute gain, multiplied by a full day and then doubled or tripled, can outgrow that range, so the shown and granted gold goes wrong. Rewards should be computed at full big-number precision for every earnings level. Displayed and granted amounts must stay equal. The day-7 weapon's property list should also get a name that says what it holds.

Right now every gold figure in this view has the same shape. It takes `goldConfig.glod_gain`, multiplies it by 60 and 24, and then halves it, leaves it as is, or scales it by 2 or 3. The result is cast to `long` and only then wrapped in a `BigInteger`. This happens in the reward labels (`counts[0]`, `counts[1]`, `counts[3]`, `counts[5]`) and again in the claim switch, where the same value goes both to `View_getWuQi.Instance.Set_gold` and into `GOLD_COUNT`. The game keeps gold as a big-number string everywhere else, so the `long` step is the one point where precision can be lost. Earnings levels climb through `goldConfig`, so a large enough `glod_gain` times 1440 times 3 runs past what a `long` holds, and the reward gets clamped or wraps instead of growing.

The fix that fits is to make the arithmetic happen on the big-number type itself. Then the expression `glod_gain * 60 * 24 * n` is already a `BigInteger` and needs no narrowing cast. This probably goes with `glod_gain` (and `glod_value`) being held as a big integer in the gold config. That config change lives outside this view and still needs a look to confirm the operators with `int` and the `BigInteger` constructor taking a `BigInteger` both resolve. Once that holds, I just drop the `(long)` casts. I keep the `new BigInteger(...)` wrapper rather than rewriting each call site, so the edit stays mechanical and easy to review. I did consider adding a helper that computes "day gold × factor" once. I'm leaving that out because the labels and the claim cases are written out side by side, and changing only the type path keeps the risk low.

The same casting pattern shows up in the lottery view and in the main view. In the main view the daily-earnings figure, the cost label and the earnings label all go through `(long)` or an explicit `BigInteger` cast. Those need the same treatment, or the overflow just moves to another screen. I'll sweep for other `(long)` casts around `glod_gain`/`glod_value` too.

For edge cases I'm watching the divisions. `/ 2` here and `/ 3` in the lottery become integer division on a big integer. Whether that truncates odd gains the same way the old float-then-`long` path did depends on what type `glod_gain` had before, and I still need to check that. If it was an integer already, nothing changes for small values. If it was a floating type, a fractional half-day reward used to be computed before the cast and is now dropped earlier, by at most a fraction of a gold. For low levels, the displayed numbers should otherwise match what they were before. Order matters as well: multiplying before dividing keeps precision, and the expressions already do it in that order.

Separately, the local list passed to `FuWuQiProperty` for the day-7 weapon is called `randIndex`, which hides what it holds. The entries are property ids picked from `randomPros`, or a single 0 when no extra stars roll. I'm renaming it to `hasProperty_list`, which describes the contents and matches the constructor's intent. Behaviour stays the same: the same random picks and the same `ToArray()` into `REWARD_DAY7_WUQI`.

A test should pin down a few things. First, for an earnings level whose daily gold times 3 is beyond `long.MaxValue`, the day-6 label and the amount added to `GOLD_COUNT` are the exact product. Second, the label text and the granted amount agree for days 1, 2, 4 and 6. Third, for ordinary levels the values match the previous ones. Last, day 7 still stores a weapon with either three distinct properties or the single 0 entry.